On phones (Android and iPhone), we have no guarantee that every playable exercise actually gets movement monitoring once its game starts and play begins. If a mode's rules fail to load, or the monitor silently stays off, patients play without any movement feedback and nobody notices. We want a check that, for each enabled exercise mode that has a scene, starting the game and activating gameplay on a phone leaves the sensor library monitoring movement, with failures reported per mode.

The existing sensor tests build a SensorScene for a platform, connect sensors, and check feedback labels for single cases. Nothing walks all exercise modes. What is needed is a theory over Android and IPhonePlayer that connects two sensors, then iterates every ExerciseManager.ExerciseMode, skipping modes whose ExerciseModeData is not m_enabled or whose ExerciseGroupData has an empty m_sceneName, since those cannot actually be played. For each remaining mode I set CurrentExerciseMode, call Manager.StartGame(mode, 2) and SetGameGameplayActive(true), then ask the movement monitor adapter whether IsMonitoring() holds. The adapter is not exposed publicly, so I reach it reflectively through the manager's interface, its m_facade field and the MmonitorAdapter member, whose name is unclear but is what it is called. That needs the facade namespace and a generic list imported.

I collect failures into a list instead of asserting inside the loop so one broken mode does not hide the others, and I catch exceptions per mode for the same reason, recording the message. EndGame runs after each mode regardless, with null path arrays passed by ref, so state does not leak into the next iteration. A single Assert.Empty at the end pins down that every enabled, scene-backed mode starts monitoring on both phone platforms.